The pre-trade API wrapper sends its HTTP requests in a loop and reads each response, but it never releases the response afterwards. Connections to the same host are left held, so once the per-host connection limit fills up, later requests stall and time out. Each response should be released as soon as its body has been read, so that repeated calls keep working.

For each request, the loop casts `httprequest.GetResponse()` to an `HttpWebResponse`. It logs `StatusDescription` and `StatusCode`, wraps `GetResponseStream()` in a `StreamReader` held in `httpresponsesr`, and stores `HtmlDecode(ReadToEnd())` into `stringResponse[i - 1]`. Neither the response nor the reader is closed at that point. Unless something later in the method disposes them, which I still need to check, the underlying connection stays checked out until garbage collection. The per-host limit is small, so a few iterations or a few calls are enough to hang. I'll wrap both the response and the reader in `using` blocks. That closes them on both normal and exceptional exit, which is better than adding explicit `Close()` calls that an exception could skip. Because `httpresponsesr` is a field or an outer variable, I'll assign it in the `using` header. The later null/whitespace check on `stringResponse[i-1]` still runs after the blocks, as before. Any other code that touches `httpresponsesr` after this point probably needs a look, since the reader will be disposed by then.

A test should send more requests than the per-host limit allows and confirm that they all complete. For that, the test server has to set `ContentLength64`; otherwise closing the answer ends the connection anyway and hides the leak. With the length set, two held responses fill the limit, so the old code would stall and the fixed code would not.